The calendar pager adapters for the month and week pagers reuse the single-letter name `v` for different things. It names the page view found by Tag in the page-settled handler, the loop variable in `RenderSelected`, and the view looked up in `DestroyItem`. This makes the code harder to read and review, because it is not obvious whether `v` holds a month page, a week page, or any child of the pager. The variables should get names that say what they hold. Behaviour must not change.

At present the month adapter does three things. When the page settles, it reads `_pager.CurrentItem`, finds the view whose Tag matches, casts it to `MonthView`, and raises `OnMonthChanged` with that view's `MonthDate` if both the view and the handler are non-null. `RenderSelected` loops over `_pager.GetViewChildren()`, casts each Tag to int, and sets one of two text colours depending on whether the Tag equals `_currentPosition`. `DestroyItem` finds the view by Tag and removes it. The week adapter follows the same pattern with `WeekView`, `SetSelectedDateForWeek`, and `OnWeekChanged`. Every one of these locals is called `v`.

I plan a rename only. Where the local is the result of an `as` cast, it becomes `monthView` or `weekView`. The foreach variable becomes `child`, because it is typed as `View` and can in principle be any child of the pager. I will rename the variables in place rather than pull the shared Tag lookup into a helper. A helper would change structure, and the aim here is only clearer naming.

The renames must cover both adapters so they stay alike. I need to check that each new name does not shadow a field or parameter in its scope. The `(int)child.Tag` cast still throws on any child without an int Tag. The existing comment already notes this, and I am leaving it as it is. Existing tests should still pass unchanged. A quick test could confirm that the month-changed event still carries `MonthDate` and that `DestroyItem` still removes only the view whose Tag matches.